GetItemCount returns 0 for items whose names contain characters such as a hyphen. "Red-speckled Mushroom" is one example, even when the bags hold a stack of it. Any item name should be counted correctly, because food and ammo checks rely on this count.

GetItemCount builds a Lua snippet that walks bags 0 to 4. For each slot it calls GetContainerItemLink, and when string.find matches ItemName it adds the stack count from GetContainerItemInfo. The problem is that string.find treats its second argument as a Lua pattern. A hyphen is a lazy quantifier there, so "Red-speckled" never matches the literal text in the link. Other magic characters such as parentheses, dots or percent signs would also misbehave.

I could escape each magic character in C# before putting the name into the string. Passing an init of 1 and plain set to true to string.find is simpler, though: it turns off pattern matching entirely and keeps the substring behaviour. The surrounding loop and sum stay the same, and I'll update the comment to say the match is a plain substring.

A test should load a bag slot holding three Red-speckled Mushrooms and assert that GetItemCount returns 3 for that name.